The Monster data class stores its size as a Unity Vector3. That forces the class to depend on UnityEngine, even though it is otherwise plain game data. The monster's scale should be kept as the single uniform value it is built from. That way the model carries no engine types and can be used without the engine.

Right now the Monster constructor takes a float fScale and turns it into Vector3.one * fScale, and Scale is exposed as a Vector3. The Vector3 holds nothing the float doesn't already hold, since all three components are always equal. That multiplication is the only reason the file pulls in UnityEngine. I'll store the float directly, make Scale a float property, and drop the using. Other data classes are getting the same kind of cleanup: buff lists typed as BaseBuff, and wider currency and ID types. Keeping an engine type here would clash with that direction. I could add a second float property next to the Vector3, but the class would still depend on the engine, so that isn't worth doing.

Every consumer that reads Monster.Scale as a Vector3 breaks at compile time. Those callers probably set transform.localScale, and they now need to build Vector3.one * monster.Scale themselves. I still need to go through them. A test should check that a Monster built with a given fScale reports exactly that value as Scale.